The electric tracing workflows, including Find Open Devices, no longer build against the updated platform and module APIs. Several names they rely on have been renamed or reshaped: the topology flow direction values, the workflow container button options, the tracing base constructor's parameters and the duct conductor lookup. An unqualified reference to the electric helper may also be ambiguous. Find Open Devices should compile again and behave as before: it still decides upstream connections correctly, still shows its start dialog and still resolves a duct to its conductors. Until then the electric module cannot be shipped.

Find Open Devices calls its tracing base constructor with the electrical topology taken from ElectricHelper. It passes named arguments (queryTheStartFeatureInDatabase, queryTheEndFeatureInDatabase, settingsData). The start container is built with ContainerButtons.OkButton. The upstream check returns true when the first matching connection's key is LogicalTopology.Flow.Downstream. A duct is expanded with duct1.GetConductors(). Under the new APIs these break. The flow enum now offers Forward/Backward, and the sibling workflows move from Downstream to Forward and from From to Backward. The button option becomes OkCancel. I pass the constructor arguments positionally as true, true and the settings data, in the same order, so I no longer depend on the parameter names. I fully qualify ElectricHelper as Autodesk.Map.IM.Modules.Electric.Common.ElectricHelper, probably because the bare name is now ambiguous. The Utilities.Extensions using goes too.

The direction mapping is what matters most. Downstream becomes Forward, matching FindFeeders, so the "first connection to that exact feature decides" rule is kept and only the enum name changes. GetConductors now takes a boolean. I pass true, but I still need to check what that flag means in the duct API, so that the null/empty branch for ducts without conductors keeps firing in the same cases as before. Switching to OkCancel gives the container a Cancel button. I need to check that a cancelled dialog still leads to a clean exit and not a null start feature.

The other electric workflows need the same changes (FindFeeders, FindAlternativeSupply, FindConnected, FindFedDevices and the start-feature selection workflow), or the module still won't build. Tests should pin down three things. A Forward connection to the linked feature counts as upstream and any other key does not. A duct with no conductors takes the empty path. Cancelling the start dialog ends the workflow without tracing.